The object log clear action only accepts Week and Month. Admins also want a Year option that removes only entries older than one year. Entries from the past year must stay, so that recent history is kept while very old rows can still be cleared.

The clear handler builds a where clause scoped to the current program when its ProgramId is not 0. It then switches on BaseDetail["ClearType"]. "Week" and "Month" add a logDate cutoff measured against getdate(). Any other value falls into the default branch, which adds no date filter. That is the worry: an unknown "Year" adds no date condition, so the clear is probably broader than intended. I am adding a "Year" case with logDate<DATEADD(year,-1,getdate()), in the same database-clock style as the existing cases, and extending the comment that defines each age. Using DATEADD with year rather than 365 days keeps leap years right. Making the default branch refuse to clear is an option, but it would change existing behavior, so I leave it alone.

The test inserts a log row dated getdate(), posts ClearType=Year with Confirm=True, and asserts the row still exists. That pins down that Year keeps this year's rows and does not fall through to the unfiltered path.